In the actuator ordering UI, the handler that edits an actuator names its local variable with a misspelling ("assignement"). This makes the code harder to read and search. The spelling should be fixed to "assignment" with no change in behaviour.

Today, EditActuator_click takes the ActuatorRoleAssignment from the sender's data context into a local named "assignement". It clones it with JsonCloneSimple and passes the clone to QuickAssignmentChangeDialog, with a title built from the output number. Only when the dialog returns OK does it copy the clone back with CopyFrom. Nothing is wrong with that flow. Only the local name is misspelled, and it shows up in four places in the method.

I rename the local to "assignment" in every place it is used and leave the clone-then-copy logic, the dialog setup and the comments alone. The name is local to this handler, so nothing outside the method depends on it. The same misspelling may appear in other files, and that still needs a look. This is a pure rename, so there is nothing new for a test to pin down. A build is enough to confirm that every reference was updated.